Room ground-position sampling needs a new knob: callers should be able to say how far a randomly picked ground point must stay from the room's edges or obstacles. The gizmo-spawning ability must keep its current placement behaviour exactly, so gizmos spawned at a random point in the owner's dungeon room land where they do today.

The gizmo spawn action, AbActSpawnGizmos, picks a random ground point in three places. It takes m_spawnedPos and RandomRadius and, when MyAvaOwner.RelativeDungRoom exists, calls RandomGetRoomGroundPos on that room. RandomGetRoomGroundPos is about to get a third parameter, probably a margin or clearance value, that other callers need. I could give it a default value, which would leave this file untouched. Instead I'm making it required so every call site has to decide, and here the right choice is 0f, which I expect keeps today's sampling for gizmos. I still need to check in the room code that a zero margin really does reproduce the old behaviour and doesn't, for example, shrink the sampling area.

The two branches that fall back to something else when there is no room stay the same, and so does the flow around each call. Other callers of RandomGetRoomGroundPos across the project also have to be updated, each with its own value. A test should pin that spawning with a zero margin stays within RandomRadius of the start point and on valid room ground, the same as before.